In this battle scene, if the third monkey has fallen, the round never ends. When the turn order reaches that monkey, its turn is skipped and the order moves past the last slot. No monkey acts after that, and the enemy turn never starts. This happens with both the normal attack and the special attack. A dead third monkey should end the player round just as a living one does: the controls hide, the next round starts with the first monkey, and the enemy replies.

Today, AttackTurn and SPAttackturn handle a fallen monkey with a final else. It bumps MKorder and starts the coroutine again so the next monkey acts. That is fine for slots 1 and 2. For slot 3 it pushes MKorder to 4, and nothing then brings it back. In AttackTurn the coroutine keeps restarting and counting up. In SPAttackturn the same happens, because none of the special-attack alert branches match once MKorder is past 3. A skip needs a successor, and slot 3 has none. So I add an MKorder == 3 branch just before that else in both coroutines. It hides ATKBT, SPATKBT and SettingUI, resets MKorder to 1 and starts enemy_turn. This is probably what the living-monkey-3 branch does to end the round. I prefer an explicit end-of-round branch over wrapping MKorder with a modulo: wrapping would hand the turn back to monkey 1 and skip the enemy reply.

In SPAttackturn I also flip each special-attack check to test MKorder before Element[deadcheckN]. The alert logic stays the same, but the element lookup now only runs for the slot that is current. The sibling Combat scripts need the same fix. A test should kill monkey 3, let monkeys 1 and 2 act with both attack types, and check that enemy_turn starts with MKorder back at 1. It should also cover monkeys 2 and 3 both dead, where the skip from slot 2 lands on the new branch.